Removing a continuous-restore task leaves things in a bad state. Without the two-day backup option, cleanup deletes the whole parent backup folder instead of just that database's subfolder. If the folder is already gone, the rest of the per-database cleanup, including linked-server removal, is silently skipped. The linked-server check compares the wrong kinds of id, so it decides wrongly whether the server is still in use. Revision links are filtered on a different status than the revisions they point to. Cleanup should touch only the task's own data and finish reliably.

When a task is removed, the loop over its target databases has two paths. With takeUps2days set, it impersonates the OS credentials, appends the "server#sourceDb#targetDb" subfolder to destinationParent, cleans it with CleanupBackup2DaysFolder, and then undoes the impersonation. Without the flag, destinationParent is never extended, so removeFolder deletes the files in the parent folder itself, and the existing comment says so outright. That parent is shared by every task writing there, so removing one task can destroy another task's backups. I'll have both paths target the per-database subfolder, built from the same three names joined with "#". On the takeUps2days path destinationParent already holds that subfolder, so only the other path needs the combine. I'm keeping the inline expression rather than reshaping the branch, so the takeUps2days path's removeFolder argument is left alone. On that same path, UndoImpersonation is skipped whenever the cleanup throws, which leaves the thread impersonated. Wrapping the subfolder work in try/finally fixes that.

The whole per-database block sits inside a bare catch { }. So any exception from removeFolder quietly skips removeLinkedServer and anything after it. The likely trigger is a subfolder that was never created or was already deleted, because Directory.GetFiles throws on a missing path. Returning early from removeFolder when the directory doesn't exist makes a missing folder count as already clean. A folder that still has subfolders will still make Directory.Delete fail, as the existing comment notes. I'm not changing that here.

removeLinkedServer takes a targetDbId, and the caller passes t.Id. But the "still used" check compares SqlServerId against that target-database id, mixing two id spaces. The answer then depends on whether the numbers happen to collide. I'll first look up the SqlServerId of the target database with that id, then count target databases on that server. If the row isn't found, FirstOrDefault gives the default id. The count then probably comes out at most one, and the linked server is dropped. That seems acceptable during removal, but it's worth confirming the target database row still exists when this runs.

For the revision links, revisions are selected by their download status against updatableStatuses, but links are selected by their own RestoreStatus. A link whose restore status falls outside the list survives while its revision is deleted. That leaves an orphan, or a foreign-key failure on submit. I'll filter the links on r.Revision.DownloadStatus instead, so exactly the links of the deleted revisions go with them. Whether there are other callers that rely on the old RestoreStatus filter still needs a check.

Tests should cover these cases. Removing a task without takeUps2days deletes only its own subfolder and leaves sibling folders and parent files alone. A missing subfolder still leads to linked-server removal. When cleanup throws under impersonation, UndoImpersonation is still called. With two target databases on one server, removing one keeps the linked server, and removing the last one drops it, whatever the numeric ids are. And a revision link whose RestoreStatus is outside updatableStatuses is deleted together with its revision.